The startup method on the loyalty-processor and Aloha connection providers is called `Reconnect`, but it performs first-time setup: it starts the connection and its monitoring. Its log entries already say "Initialize". The name should describe what the method does, so that callers and readers are not misled.

Today `LoyaltyProcessorProvider.Reconnect` begins by writing "LoyaltyProcessorProvider.Initialize" as its function-start log entry. The same mismatch exists in both `AtgConnectProvider` classes, which log "AtgConnectProvider.Initialize". The remarks describe the method as starting the connection and monitoring it, and the client's startup code calls it once, after attaching the BackOnline, WentOffline and ReadyStateChanged handlers. That is initialization, not recovery. The monitor itself raises the went-offline and back-online notifications on state changes, so nothing outside calls this method to reconnect. I'll rename the method rather than change the log strings, because the logs already state the intent.

The rename has to happen everywhere at once, or the build breaks. That covers the two interfaces that declare `Reconnect()`, every implementing provider, and both call sites in the client startup. Comments that mention `Reconnect` also need updating: the constructor note about `config` being tested before use, the exception-swallowing note, and the handler-ordering note. Behaviour doesn't change, so the compiler is the main check. It is still worth probably grepping for any reflection or string-based references to the old name.